The chat's loading bubble is added from a background timer thread, so the message collection that the chat list and the message pacing use on the main thread is read and changed off the main thread. All of its reads and changes should happen on the main thread, so the list updates reliably.

Today the loading indicator is scheduled with System.Reactive's Observable.Timer. The callback runs on a background thread. There it compares mostRecentMessageViewModel with the last entry of MessageViewModels and, if they match, appends a ChatLoadingViewModel. The existing comment admits the collection is changed from that callback. The list, and probably the pacing logic, read the same collection on the main thread. This gives unsynchronised access and raises CollectionChanged off the main thread, which Forms list views do not tolerate.

I'm keeping the Rx timer and its timeout, and only wrapping the callback body in MainThread.BeginInvokeOnMainThread. That way both the staleness check and the add happen on the main thread, so the check still means "no newer message has arrived" when the add happens. Switching to ObserveOn or a Device timer would work too, but this is the smallest change and matches the main-thread helper. The UI test should record whether any CollectionChanged fires off the main thread and assert that none does, while the pacing order of messages and loading bubbles stays intact.